The intensity series' mouse handler still uses the old override name and argument type, so it no longer matches the renamed base mouse-processing method. Its hover comment also misdescribes the covered flag. Mouse events should reach the series again, with accurate documentation.

Right now the series overrides EFC and takes an A.MB argument. It forwards to base.EFC first, then computes hover as IsMouseOver(m_iMouseX, m_iMouseY, false) && !covered. Other series and the polar view now use ProcessMouseEvent with a MouseActionSorce argument. The polar view, for example, calls s.ProcessMouseEvent(..., MouseActionSorce.Control, false, bIsOutsideGraphArea, false). So this override probably fails to match the base signature, and I rename it to fit. I keep the hover logic itself. I could change the parameter name or add a separate outside-graph check, but I keep the positional `covered` parameter so nothing else in the body moves.

The comment says covered means "no other item covers it". The views actually pass whether the pointer is outside the graph area, so I reword it to say that. Any other callers or overrides still using EFC or MB need a look. A test should check that hover turns true inside the graph over the series and false whenever the outside-graph flag is set.